The loading screen has the level layout hardcoded as bare numbers: six levels per chapter and chapter 9 as the first exam chapter. Other views have the same kind of magic numbers. Name these layout facts once so the screens stay in step if the layout ever changes.

Right now the loading view works out the displayed level as Id mod 6 plus 1. It treats any ChapterId of 9 or more as an exam, which shows chapter "L" with numbering taken from the exam chapter's first level Id. Further down, the same ChapterId >= 9 test picks the exam panel over panelRegular. The 6 and 9 are plain literals. GameSettings repeats the 6 when it works out the page index, and ViewOnline repeats 54 for the first exam. Nothing ties these together, so a layout change would have to be made in several places.

I'll point these at named values: LevelView.LEVELS_PER_CHAPTER and LevelInfoData.CHAPTER_EXAM here. Both exam checks need updating, not just the first, and the >= comparison stays as it is. The values must stay 6 and 9 so behaviour doesn't move. A test should pin that Id 14 still shows as level 3, and that a chapter-9 level still gets "L" and the exam panel.